The main page's code-behind does not build. It subscribes handlers that have no body and uses members that the controls and helpers no longer offer: the breadcrumb's item list, the tree-item category value, the preview key event, the dynamic text block, a parent lookup and a logical-tree child walk. The download-completed and download-deleted handlers also treat the content the downloader reports as if it were the download itself. The page needs to compile again, with every wired event doing something sensible, so the player host can run and its downloads, playlists, radios and search behave as before.

Right now the constructor wires `SuggestionsService_OnFound`, `ctrlWebBrowser_KeyDown`, `dataGrid_OnItemRemoved` and `dataGrid_OnMouseLeftButtonUpPlaylist`. Many other handlers and helpers are referenced but never defined in the page: `SuggestionsService_OnCleared`, `ClearStackControl`, the radio play-all handlers, `DisableRadioButtonClicks`, `SetFlagImage`, `SetPortalLinksListBoxItems`, `AlbumArtPathChecker`, the udrm player handlers, the focus handlers of the search boxes, and the tree-item mouse handlers. Several calls also target APIs that are gone. `ListItems` on the breadcrumb is now `PortalLinks`, `TreeItemType.None` no longer exists, `GetParent<Panel>()` is now `FindAncestor`, and `LogicalTreeExtensions.Children` can become a `VisualTreeHelper` walk. `PreviewKeyDown` is not available on the text box, so rename goes through `KeyDown`. The hover handlers should use a plain `TextBlock` and clear the underline with null. The sign-out path should call `SwitchAuthenticationStates(false)` rather than a removed method.

Where a handler already exists under another name, I rewire the subscription to it instead of writing a duplicate. Found suggestions go straight to `ShowSuggestions`, browser keys go to `MainPage_KeyDown`, and the grid callbacks go to `ctrlDataGridPlaylist_ItemDeleted` and `MainPage_MouseLeftButtonUp`. For the remaining ones I write small bodies that match what the events mean. Clearing suggestions empties the list and the ItemsSource of whichever box asked, which the focus handler tracks. Play-all selects the first radio and reuses its click handler. `DisableRadioButtonClicks` drops the selection in all five radio lists, and the udrm and playing-state events are logged. `DownloaderSelectionChanged` stays empty on purpose. The page also needs a `ResourceManager` property that seeds the down-button images and the player's position keys when set, plus an `EventAggregator` property and the handlers for the bus messages it receives.

The download handlers are the real behavioural problem. `eventArgs.ValidActiveDownload` is the reported content, not an `ActiveDownload`, yet it is passed to `_activePersistedDownloads.Contains` and `Add` and to the playlist service. I resolve it with a lookup across `_activeDownloads` and `_activePersistedDownloads`, matching on `DownloadableContent.Guid`. If nothing matches, because the finished-download handler has already dropped it, both handlers return early instead of storing or removing a stray object. The existing guard that adds to the persisted list only once, while still calling `SaveCompletedDownload` every time, stays as it is.

`AlbumArtPathChecker` previously received `MediaPlayer.Source`. I pass `ctrlPlayer.Player.CurrentPlaylistItem` instead and clear its `AlbumArtUrl` only when it is an absolute file URI whose file no longer exists. Web URLs and relative URIs are left alone.

Edge cases I need to keep in mind. The lookup dereferences `content.Guid`, so a null content from the downloader would throw. I probably need to check whether that can happen. `ClearStackControl` guards against a null `PCVSource`. `UpdateAdArgumentReplacements` fills the four tokens in order and writes null for missing values, so a short list never throws. The new usings have to match the actual namespaces, including the lower-case `baseplayer.infrastructure.eventargs` one. Sibling partial files are being brought into line at the same time (`TextDecorations`, the `Cast<PlaylistItem>()` fixes, the trial-check method), so the whole partial class must compile together.

Tests should cover a few things. Completing the same download twice adds it to the persisted list once but saves it twice. Completing or deleting content whose Guid is in neither list changes nothing. Deleting a download whose local album art file is gone clears the current item's art, and leaves web art untouched. The remaining checks are that play-all on an empty radio list does nothing and that a rename commits once on Enter.